File logging in the app service builds its paths by concatenating AppDomain.CurrentDomain.BaseDirectory with a file name. That only works when the base directory ends in a separator, so logs can land in the wrong place. Log files should always go inside the application's base directory.

The two logging helpers open a StreamWriter in append mode. The path is AppDomain.CurrentDomain.BaseDirectory plus fileName, joined with a plain +. When the base directory has no trailing separator, the name is glued onto the folder name. The file then lands as a sibling of the folder, with a wrong name, and the write can fail. The same habit appears elsewhere in the codebase. Some callers prepend "\\" to the name, which hard-codes the Windows separator. Others append nothing.

I'll switch both helpers to Path.Combine, which inserts a separator only when one is needed. The mixed styles in other places should be converted too, since they share the same weakness. A caller that passes a name starting with a separator probably needs a look: Path.Combine treats a rooted second argument as absolute and drops the base. A test should check that the resulting log file ends up inside the base directory.